On the invoice detail form, leaving the two discount boxes (txtDiscountT and txtDiscountU) does nothing. If a box is left empty or holds text that is not a number, it keeps that value and is never reformatted. The boxes should fall back to the default value and show it in the standard number format when focus leaves them, as intended.

ReplaceEmptyWithDefault and ReplaceEmptyDiscountWithDefault already hold the right logic. When the text is blank or not numeric, each one replaces it with the string-table entry 10638. It then formats the value with that same entry as the pattern. But neither Sub has a Handles clause, so nothing calls it. Across this form's partial files, many other handlers have the same problem: key presses, check changes, clicks. The designer probably is not wiring them with AddHandler either, though that still needs a look. Adding Handles txtDiscountT.Leave and Handles txtDiscountU.Leave matches how the rest of the form is being fixed. That only works if both boxes are declared WithEvents, which I should confirm.

A test should check three cases for each box: an empty value, a non-numeric value, and a valid number. Each should come out formatted after Leave. For an empty or non-numeric value, CDbl only succeeds if entry 10638 itself parses as a number. I also need to check that nothing else already subscribes, so the handler does not run twice.